The upgrade tool works out its install folders, such as the auto-message service folder, the BossAssist3 folder and the LicenseServer folder, from the root of the Windows system directory. In some environments the system directory comes back empty. When that happens, the shared constants class can fail while it is being set up, and every feature that reads those paths breaks with it. The tool should always find a sensible system drive root: the system directory's root when it is available, and another reasonable drive root when it is not. All install paths should be derived the same way.

Right now, AUTOMESSAGE_MULTIV_ROOTPATH and BOSS3_Install_ROOT are static field initialisers that call Path.GetPathRoot(Environment.SystemDirectory) directly. The same expression is repeated inline elsewhere when the LicenseServer targetPath is built. If Environment.SystemDirectory is empty, Path.GetPathRoot is handed an empty string. On the framework this tool targets, that probably throws. Inside a static initialiser, the throw becomes a type initialisation failure, so the whole constants class stops working. That takes out the XML path, the service exe path and every dependent field, even ones that have nothing to do with the drive.

I want one place that decides the system drive root. I'll add a public static field, declared before the fields that use it, because static initialisers run in textual order and AUTOMESSAGE_MULTIV_ROOTPATH must see it already set. When SystemDirectory is null or empty, it falls back to the root of Path.GetTempPath(), which is a real local path on practically any machine. Hard-coding "C:\" is another option, but it would be wrong on systems installed to another drive. Wrapping each call in try/catch would only multiply the duplication I'm trying to remove.

The edge case is that the temp directory may sit on a different drive from Windows. In the fallback case that gives a plausible root, not a guaranteed-correct one. Given that the alternative is a crash, I accept that. When SystemDirectory is populated, the result is the same as today. The 64-bit versus 32-bit choice of "Program Files (x86)" or "Program Files" stays as it is.

Beyond this class, the inline LicenseServer targetPath calculation should reference StrContants.SYSTEM_ROOT so it behaves the same way. Other places that still compute the root themselves need a search. A test should check that SYSTEM_ROOT equals the system directory's root under normal conditions, and that the derived paths end with the expected subfolders and file names. If I factor the choice into a small function, it should also confirm that an empty input yields the temp path's root and does not throw.